The demo view model drops small edits to the chart's scale and range values. ScaleMin, ScaleMax, RangeMin and RangeMax each ignore any new value within 0.1 of the current one. Because the defaults sit below 0.1, a change such as 0.001 to 0.05 never reaches the chart. Every real change to these properties should be applied and raise change notification, the same way ScaleValue behaves.

Right now each of the four setters returns early when Math.Abs(old - value) < 0.1. The existing comment already admits the effect. With defaults under 0.1, any new value within 0.1 of the old one is discarded, and RaisePropertyChanged never fires. On a logarithmic scale, differences that small matter a great deal. I could shrink the tolerance, but any fixed epsilon is wrong somewhere on a log axis. A relative tolerance would add complexity the demo doesn't need. ScaleValue only skips a value that is unchanged, so I'll match that and compare with ==. Exact float equality is fine here, because the only goal is to avoid redundant notifications.

Accepting arbitrary values means the chart control can now receive degenerate inputs. One is a min and max on the same power of ten, which I'm handling by keeping at least one decade. Another is a span too large for the existing interval bands, so it needs a fallback interval. Tests should check that 0.001 to 0.05 raises PropertyChanged, that setting an identical value does not, and that those control edge cases render.